The local names in GalleryBackgroundConverter's Convert method describe the multi-binding inputs wrongly: "small" and "list selected" do not match what the values mean. The converter's behaviour should stay exactly the same, but the names should say which brush is the item background, the gallery fallback and the selected brush, so the code is easier to read and maintain.

Convert reads four values from the multi-binding: a brush at index 0, a selection flag at index 1, and brushes at indices 2 and 3. When the flag is true and the index-3 brush is non-null, it returns that brush. Otherwise it returns the index-0 brush, then the index-2 brush, then Brushes.White. The locals are named smallBg, listSelected and smallSelected. Those names read like leftovers from some item-size or list-view scheme. "listSelected" is especially misleading, because it is only a fallback background and never a selection brush.

I'm renaming them to itemBg, galleryBg and selectedBg, which matches how the logic uses each one. Only local names change. The index positions, the null checks and the fallback order stay as they are, so the bindings probably need no edits, though the XAML that feeds the converter deserves a quick look to confirm the order matches the new names. A test of these cases should pass as-is: selected with a selected brush returns it, selected with null falls through to the item background, and everything null returns White.